Creating a calendar event goes wrong in two ways. If the title, message, author, email or location contains characters like "&", "<" or an apostrophe, the event XML sent to Google is malformed or garbled. Local times are also sent as though they were UTC, so events land at the wrong hour. Events should keep their text exactly as entered and start at the instant the caller meant, whatever the DateTime's kind.

The event entry is built by joining raw strings, so title, message, author and email go straight into element text, and location goes inside a single-quoted valueString attribute. "Fish & Chips" produces an unescaped ampersand. "Joe's <Cafe>" breaks both the attribute quoting and the markup. I'll pass every user-supplied value through HttpUtility.HtmlEncode, which the photo upload already uses for the file name. It escapes ampersand, angle brackets and quotes, including the apostrophe, so the single-quoted attribute stays intact. A real XML builder would be cleaner, but encoding keeps the template and matches the existing style. The photo summary has the same unescaped concatenation, so it gets the same encoding in the Picasa code.

For dates, FormatAtomDate writes a literal "Z" after formatting, and FormatUrlDate writes its value as-is, without converting. A Local DateTime is therefore sent as its wall-clock time and labelled as UTC. Calling ToUniversalTime() before formatting fixes both. A Utc value is unchanged by it. An Unspecified one is treated as local and shifted, which is a behaviour change for callers who passed plain UTC values without setting a kind, so the tests should mark their kinds explicitly. The tests should pin down that text with "&", "<" and an apostrophe round-trips unchanged in title, valueString and the photo summary. They should also check that a Utc start stays at 10:00Z, and that a Local start comes out as its ToUniversalTime equivalent.